The workflow creator's startup code no longer compiles against the updated core library: the licence-status values it switches on have been renamed, and one namespace it imports is no longer available. Startup should build again and still show the same expired and unlicensed messages.

After the licence result comes back, startup switches on ApplicationLicenseType. It shows a translated MessageBox for the LicenseExpired case and another for the Unlicensed case. The core library now calls these members Expired and Invalid, so both case labels break the build. The file also imports LorriNex.Core.UI.Helpers, which it probably no longer uses and which may not resolve. I will rename the two case labels and drop that import. Mapping to the new names keeps the user-facing behaviour unchanged. The message keys Msg_LicenseExpired and Msg_SupportLicense stay the same, along with their fallback texts and the "Msg_SomethingWrong" title.

The same library update touches other files too. They move to ItemsSource, MessageBoxButtons.Ok, ButtonType.Accept and a few other new names, so the whole project should be rebuilt together. A test should confirm that an Expired result and an Invalid result each produce their own message.